In the scholarship data grid, a command fired while a row is in edit mode can come from an item that is not a data row, such as a header, footer or pager. The handler then treats it as an edit of a bound row. Such commands should skip the row-editing and update logic.

The item-command handler has two blocks that key off `this.dgData.EditItemIndex >= 0`. One is the shared assignment of `lblxh`, `lblid` and `ddltfyydm`. The other is the update branch that builds `sqlstr`. Inside the first block there is already a guard that bails out when `e.Item.ItemIndex` is negative or past `this.dgData.Items.Count`. The update branch has no such guard, so a command raised from a non-data item while a row is being edited probably still reaches the SQL-building path with nothing meaningful behind it.

I'll add `e.Item.ItemIndex >= 0` to both conditions so non-data items skip these blocks entirely. The inner guard stays, since it still covers the upper bound. This is a narrow fix and leaves the command dispatch alone. A test should fire a command from a header or footer item while `EditItemIndex` is set and confirm that no update runs. It should also confirm that a normal edit-row update still goes through.